The assigned-unit classes such as AU4x4118 still compare readiness results against the old success member `Ready` and the old close-everything member `ExitAssignmentToCloseAllFiles` of `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState`. The base plugin's enumeration now uses `Ok` for success and `None` for the state that tells the unit to close every file. Until the units use those names they do not build against the current base, and the PreInit, PreTest, Test and TestComplete phases cannot run. The units need to behave exactly as before under the new member names.

Every phase of AU4x4118 follows one pattern. It calls a helper from `My.Component` that returns a `ReadyState`, compares `ReadyState` against `EnuReadyState.Ready`, and on any other value calls `TraceHelp.FinTrace` and returns the state unchanged. This happens in PreInit after `IsValidApplication`. It happens in PreTest after `CommonTasks`, `IsInEditMode`, `GetWorkBook`, `IsWorkBookHide`, `IsWorkBookActive`, `IsSheetNumberOK`, `IsSheetsNameOK`, the two `IsCommentOK` calls and `isMedianTheme`. It happens in TestComplete after `CommonTasks`, `IsInEditMode`, `CloseOtherFiles` and the final sweep. Test builds a new `ReadyState` from `Ready` on each scoring exit, for the C, A and B responses and the final "Ok" path. TestComplete also has one branch that matches `ExitAssignmentToCloseAllFiles` before it calls `CloseAllFilesInJalralorFolders`.

The cause is the enumeration in the base plugin, not the unit logic. Its success member is now `Ok`, and the state that asks for all files to be closed is, I believe, `None`. I still want to confirm that in the enum definition and in what `TestComplete.CommonTasks` returns. So each reference to `Ready` becomes `Ok`, and the one equality test on `ExitAssignmentToCloseAllFiles` becomes `None`. Control flow stays the same. The order of the checks, the FinTrace before each early return, the workbook that `GetWorkBook` fills ByRef, and the score and message handling in Test all stay as they are.

I considered keeping the old names through an alias or an extension on `ReadyState` so the units could stay untouched. I rejected that. The enum belongs to the base plugin, and a local alias would hide the rename and leave two vocabularies in the units. I also considered comparing against a numeric value instead of the member. That would tie the units to ordinal positions that a later reordering could silently break. A plain rename of each reference is the most direct choice, and it is easy to check by searching.

The TestComplete branch is the one place where the meaning depends on the base library, and it needs the most care. A non-`Ok` state enters the outer block. Only the close-all-files member triggers `CloseAllFilesInJalralorFolders`, whose own result is then tested against `Ok`. If `None` were really a default or "no state" value and not the close request, the files would never be closed on that path. So I check the enum before relying on it. The comments nearby still talk about "non-Ready" states and `ExitAssignmentToCloseAllFiles`. I leave those wordings alone for now, but they should be brought in line once the meaning of `None` is confirmed.

The same rename goes beyond this class. AU4x4203, AU4x4403 and AU4x4121 have the identical `<> Ready` guards in PreInit and PreTest. AU4x4403 imports `ReadyState` and writes `ReadyState.EnuReadyState.Ready` unqualified, and AU4x4121 checks `IsPrinterExist` the same way. Every assigned unit in the project probably needs the rename. A project-wide search for `EnuReadyState.Ready` and `ExitAssignmentToCloseAllFiles` should come back empty when I am done, and the build will catch any reference I miss.

For tests, I would pin down a few things. Each phase should return a state equal to `Ok` when every helper succeeds. The first helper that returns something other than `Ok` should be returned as is, and the later helpers should not run. Test should return `Ok` on the A, B and C response paths as well as the success path, with the expected score and message. TestComplete should call `CloseAllFilesInJalralorFolders` exactly when `CommonTasks` returns `None`, and should skip it for any other non-`Ok` state.